The funds activity pack panel crashes or shows wrong strike-through prices when the store's localized price strings don't match one narrow format. A price with no leading currency symbol makes the symbol lookup read before the start of the string. Prices using a comma as the decimal point, or grouping separators like "1.299,00" or "1,299.00", fail to parse or parse wrongly depending on the device culture. The panel should tolerate these formats. It should show the "original price" text only when price info for the second daily pack is available.

The price-formatting routine currently scans the localized price for its first digit. It takes the character just before that digit as the currency symbol and passes the rest of the string to float.Parse. When the string starts with a digit, `number` is 0, so `priceArray[number - 1]` indexes -1 and throws. float.Parse also uses the current culture and accepts only one shape of number. A German-style "1.299,00 €", a US "1,299.00", or a trailing code after the digits can throw or give a value off by a factor of 100. Separately, the Start path always computes `falsePriceText` from `DailyPack[1]`, even when `PayManager.Instance.GiftPackPriceInfo` has no entry for that pack's `Packid`. That lookup is probably what the formatting routine relies on.

I'll keep the symbol as a string and use an empty one when no character precedes the first digit. For the number, a culture switch won't work, because the store string's locale isn't tied to the device culture. Instead I take the leading run of digits, dots and commas and drop any trailing separator. I treat the last separator as the decimal point only when fewer than three digits follow it. Otherwise I treat all separators as grouping. I then parse with InvariantCulture through TryParse, so garbage yields 0 instead of an exception. I'll also guard the `falsePriceText` assignment with a ContainsKey check on the price info. The existing comment still notes that `DailyPack[1]` and its first gift must exist. I'm leaving that part alone.

Tests should cover "$9.99", "9,99 €", "1.299,00", "1,299.00", "1,299" (which should parse as grouping, giving 1299) and a symbol-less "4.99". They should also check that a missing price-info key leaves the false price text untouched.